Merging a block shape only works properly once. A second merge in the same session does not trace the new shape's outline correctly, and a long straight run of blocks is not followed all the way round. Each merge should trace its own full outline, back to its starting corner.

Right now `_security` counts recursive `CheckNextPointInPath` calls across every merge, and recursion stops once it passes 1000. `AlignedPath` is also never emptied, so a second merge starts on top of the first merge's points and has less of the call budget left. With a long shape such as a row of 300 blocks, the second trace probably runs out of budget or follows stale points. I want each merge to clear `AlignedPath` and reset `_security` before it seeds the first two points. That makes the 1000 limit apply per merge, and I update its comment to say so. I am keeping the limit itself rather than raising it.

There is a second problem in the branch I'm touching. It always sets `newDir` to a turn, even when that point is not in `poss`. On a straight edge the path should simply continue. So when the turn is not available, I set `newDir` to `currentPoint + (currentPoint - lastPoint)`. A test should merge a long row twice at different heights and check that each tracer ends back at its own starting corner, with no errors.